Several SDK commands use short, opaque, or misspelled local variable names, which makes them hard to read and review. The administrator-permission lookup tracks the identity in variables called `uit` and `ui`. It also has a misspelled `windowsIdenity` and a generic `ret` list that holds SIDs. The configuration-logging report commands collect operations in `ret` and `ret2`. These names should be replaced with descriptive ones that say what each variable holds. The commands must behave exactly as they do now. Only readability changes, so future maintenance is less error-prone.

The administrator command calls `Proxy.CommonGet` for "GetAdministrator". It then fills two locals, `uit` and `ui`, either from the returned `Administrator` or, on PermissionDenied or ObjectDoesNotExist, from a SID lookup through `SidHelper.ConvertNameToSid`. Later it branches on `uit == UserIdentityType.Sid` to expand the identity through `LookupUserSids(ui)`. Otherwise it puts `ui` into the `$userIdentity` filter value. Nothing is wrong with this logic. The problem is that a reader has to trace the assignments to learn that `uit` is the identity type and `ui` is the identity string.

In the SID helper, `windowsIdenity` is a typo. `ret` holds the user SID plus group SIDs before `ToArray()`. `ret` is also the conventional name for the `ReturnRecord` from `CommonGet` elsewhere in this file, so calling a SID list `ret` is misleading.

I'll rename them to `userIdentityType`, `userIdentity`, `windowsIdentity` and `sids`. These names match the `Administrator` properties and the `$userIdentity` filter key, so they line up with what already exists. I considered a broader tidy-up, such as folding the two assignment branches into a helper. I'm not doing that because this task is naming only, and restructuring would mix a behavioural review into a cosmetic one.

The `sids` name in the helper is local to its `using` block. The caller also has a `var sids = LookupUserSids(userIdentity)`. These are different methods, so the names don't clash, but I'll make sure no renamed identifier shadows anything in an enclosing scope. Probably the clearest check is to let the compiler confirm that every use was renamed, since a missed one would fail to build, not silently change meaning.

The same cleanup applies to the configuration-logging commands. `ret` becomes `operations` for the paged `HighLevelOperation` list. `ret2` becomes `convertedOperations` for the result of `PerformClientSideConversion`. There are other commands with similar naming that I'll handle in the same pass.

No new tests are needed, because behaviour must not change. The existing tests for the administrator lookup should keep passing. They should cover the success path, the PermissionDenied/ObjectDoesNotExist fallback to a SID, the case where the name doesn't resolve, and the non-SID filter path. So should the tests that check the CSV and HTML report output. If coverage of the SID-fallback branch is thin, that is worth a look, because it is the branch with the most renamed references.